The code-lookup controls on many forms are set so that no group-coding system is in use, which is wrong for the sales and purchase setup. The kala code box on this Anbar form, and the matching controls elsewhere, should use the KharidForush grouping so lookups and selection follow that system.

Right now the designer sets codeKala's CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.None. The control is a kala lookup: CurrentTypeCode is Kala, EditByF4Key is true, and it starts disabled. With None, the control is probably not tied to any grouping system, so code resolution and the F4 picker probably do not follow the KharidForush grouping. The same None value sits on the code and condition controls across the Anbar, Sanad, Cash, CRM, report and KharidForush forms.

The simplest fix is to set the designer property to KharidForush on every affected control instead of adding runtime overrides in form code. That keeps the designer files as the single source of truth. Only this property changes here. Anchor, name mode and the other settings stay the same. Other forms that still use None need a look. A test should check that codeKala, once enabled, resolves and picks kala codes under the KharidForush grouping.